Brace group designs have no common way to report which two columns the braces frame into, or whether the bracing is considered safe. Callers that work across every kind of brace group need both. There is also no shared place to collect design errors, and no way to say which braces (all, non-eccentric only, or eccentric only) a seismic classification covers.

At the moment BraceGroupBase has a protected constructor and a helper that returns null. It offers nothing abstract about the columns a group frames into, and nothing about whether the bracing passes. So generic code has to know each concrete group type to get that information. I am adding an abstract GetTwoColumn that gives back two Column outputs, and an abstract IsBraceSafe getter. That makes every derived group answer both questions the same way. I am using out parameters rather than a tuple or a small pair type, which probably matches the style of nearby code.

Making these abstract means every subclass has to implement them, so I still need to go through each derived group. Alongside this I am adding an empty ErrorInfoContainer base for collecting design errors, and a BraceSesimicType enum with All, NohabitOnly and DistancedOnly. The spelling of "Sesimic" and "Nohabit" is unclear, but I am leaving the names as they are. Tests should check that each concrete group returns the right pair of columns and a sensible IsBraceSafe value.